The test suite has a check asserting that, when the server publishes new legal terms or a new country list, a returning player is asked for consent again: the GDPR legal prompt for a German player, and the age gate for a US player once the country list names the US. This check should no longer be part of the suite. The remaining tests, starting with the remote config and gamepad preset test, should keep running unchanged.

O3_NewLegalTermsOrCountryListAskConsentAgain runs two scenarios against one OwnServer. First, a DE player in a fresh data folder passes the age gate ("tap 3", "tap 0", "tap SubmitAge", "tap OK") and reaches ChooseGame, and a second start also reaches ChooseGame. The test then overwrites legal.json in the server folder with {"L":2,"C":1} and expects DialogGDPRLegalPrompt instead of ChooseGame. Second, a US player reaches ChooseGame. The test then writes a new legal.json and a country_regulation.json listing US with age 13, does one start so the list gets read, and expects DialogAgeGate on the start after that.

The test mixes two behaviours in one method. It rewrites files the server serves while the test is running, and its second half depends on a list being read at one start and acted on at the next. I am dropping the whole method. I considered splitting it or marking it skipped, but a skipped test tends to stay in the file and rot. If this consent behaviour still needs coverage, it probably belongs in a narrower test. Whether such a test exists, or whether the behaviour itself is changing, I still need to check.

Nothing else in this file needs to change. O4 and the tests before it still use OwnServer, HostRun.Play and s.Settings. I should still confirm that File and Path from System.IO are used elsewhere in the file, so the using directive is not left dead. There is no new behaviour to pin down. The remaining tests, O4 onward, should build and pass as they do now.